Two local variable names in the render-bridge code are misleading. In the renderer registration, the per-renderer lifetime component is held in a variable called `owner`. In the per-material loop, the integer index is called `material`, while the loop body also reads material objects from `materials`. Rename both so each variable says what it holds. Behaviour must not change.

In `Register`, the code fetches the `DeltaRenderBridgeLifetime` component from the renderer, or adds it if missing, and calls `Track(renderer)` on it. The variable is named `owner`, which suggests an ownership relation the type does not express. Naming it `lifetime` matches the component type. In the camera pass, the loop over submaterials uses an int named `material` to index `materials`, call `GetPropertyBlock(block, material)` and pass the slot to `Apply`. Right beside it, an earlier `foreach` uses `material` for actual material objects, so the same name means an index in one place and an object in the next. Renaming the loop index to `i` removes that clash.

This is a pure rename, and every use inside each scope has to be updated. In the loop that means the `GetPropertyBlock` call, both `materials[...]` lookups and the slot argument to `Apply`. The loop bounds, the `block.isEmpty` check and the initial `Apply` call with slot -1 stay exactly as they are. No other file refers to these locals. A test would mainly confirm that registration still attaches exactly one lifetime component per renderer, and that per-slot `Apply` calls still happen only for non-empty property blocks.